The mail reader service misbehaves in three ways. When it is stopped while reading, the POP3 connection is left open. When one message in the mailbox fails to process, the rest of that poll is abandoned, so every message after it waits for the next poll and can keep waiting behind the same broken message. Plain-text-only mails come out in the stored PDF with their line breaks run together, and anything in angle brackets is lost as if it were markup. The service should close cleanly on stop, keep reading past a bad message, and keep text bodies as written.

In the main loop, an interrupt or abort logs "MailReader Durduruldu" and breaks out, but the POP3 session is never closed on that path. I'll call `pop3MimeClient.Disconnect()` just before the log and swallow any exception from it. The stop may come before a connection exists or after it has dropped, and a failed disconnect must not keep the thread from ending.

In `readMails`, the per-message catch logs the failure with MailID and UniqueID and then does `return false`, so everything later in `messagesList` is skipped. I still want the caller to learn that the pass was incomplete, so I'll keep a local `allRead` flag. It starts true, the catch sets it to false and lets the loop go on, and the method returns it at the end. The outer catch still returns false for failures outside the per-message work, such as `getUniqueList` throwing. The failed message is not marked as read, so it is retried next poll. I'll update the comment in the catch to say so. I haven't checked how the caller reacts to false; that still needs a look so a partial pass doesn't undo the messages that did succeed.

For bodies, `mailBodyProcess` stores the first non-empty text/plain part as raw UTF-8 bytes. The store step then sends those bytes through the HTML-based `ConvertToPDF`, the same path as real HTML. HTML rendering collapses whitespace and reads `<...>` as tags, which explains both symptoms. I'll HTML-encode the body with `WebUtility.HtmlEncode` and wrap it in `<pre>`. Encoding keeps brackets and ampersands literal, and `<pre>` keeps the line breaks and spacing. Turning newlines into `<br>` would still lose runs of spaces and indentation. The emptiness check still looks at the raw trimmed body, so which parts count as text is unchanged. I'll also fix the comment near `insertMailAttachToDB`, which talks of "plain bytes".

Tests should cover three cases. A mailbox where a middle message fails still has the messages after it processed, and `readMails` returns false. A text-only mail with several lines and a literal `<b>` keeps both in its PDF. Interrupting the thread mid-read closes the connection and still ends the thread.